Several brand and article data-access queries misbehave. On the brand list, the letter-range filter and the visible-only rule are not applied to the total count, so page totals disagree with the rows shown. Brand detail, article title, hit recording and previous-article lookups paste whatever id text arrives straight into SQL. The existence check builds its comparison value the same way and never finishes its transaction. Ids and values should be treated strictly as numbers, counts should match the listing, and the existence check should always close its transaction.

In the brand list method I build two filter builders, strName and strName2. The count query runs against strName2, but the letter-range condition built from rangestart and rangestop goes into strName. The count also filters only on "1=1" plus strName2, with no IsShow=1. The listing probably restricts to shown brands, though I still need to confirm that in the paging SQL further down. Either way the total can include hidden brands and brands outside the selected range. I'll move the range condition into strName2 and add IsShow=1 to the count. The range bounds are still joined into SQL text, so I'll pass them through EscapeSqlLiteral. I need to check that this helper exists in the class and doubles single quotes the way this database expects.

Several methods take an id string and concatenate it directly: GetIndexbranddetail (after stripping brackets), GetIndexarticletitle, RecordArticleHits and GetLastArticle. These ids are always integer keys, so the simplest strict rule is to parse them with int.Parse and use the parsed value. Quoting them as strings is the other option the code suggests, but that would change the column comparison and still accept junk. Parsing means non-numeric input now throws a FormatException instead of reaching the database. Callers of these methods may need a look to see how they handle that exception. GetIndexbranddetail still joins FieldList after replacing "$" with ",". I'm not changing that here.

The existence check compares a named column against value inside a try block that already catches everything and returns false. There I'll parse value as a decimal with InvariantCulture and format it back the same way. That accepts both integer and fractional keys and avoids culture-dependent decimal separators. Bad input then lands in the existing catch and gives tag = false, which fits the method's current behaviour. tablename and name are still bracketed and joined as-is. That is unchanged.

The same method opens dbTran and runs its query, but nothing commits or rolls back. That probably leaves the connection or transaction open after every call. I'll add a Commit after the check and fall back to RollBack if the commit throws. Either way the transaction ends before the method returns tag.

Tests should pin down a few things. The brand count with a range such as a narrower letter span should equal the number of shown brands in that span. Numeric ids should return the same rows as before, and an id with trailing non-digit text should throw rather than run. The existence check should return false for non-numeric value, handle "1.5" the same under a comma-decimal culture, and leave no transaction open afterwards.